With the default WinForms presentation, asking the engine for a module's About, an HTML about page, or the unhandled-exception dialog throws NotSupportedException, so a host using WinForms cannot show these at all. Each should open a real, plain WinForms dialog instead.

Right now the Forms factory only produces real forms for things like progress; CreateAboutDialog, CreateAboutHTMLDialog and CreateUnhandledException each throw NotSupportedException, with a comment saying those dialogs are not part of this library. So the moment a module calls Modules.About or the engine reaches for its exception dialog, the call fails instead of showing anything. I want each factory method to return a new instance of a minimal WinForms form that implements the matching interface. I'll build them on the existing SystemForm base instead of adding a separate dialog hierarchy, and keep them deliberately plain.

The about form needs to tolerate a missing background file by keeping black. The HTML form has to apply the replacement dictionary, which means it must be set before SetHTML; without a dictionary it navigates to the file as is. Only the exception form's factory method is here; its details still need a look. A test should start the engine as a host does, with a compiled module that calls About and then shows an exception through the dialog, and check that each dialog actually appears and carries the expected text.